In the helper that resolves an account name to a SID through LookupAccountName, the local variable names are misleading. The variable that holds the referenced-domain buffer length is called cbSid. The SID byte count is called lpbSid. The success flags and error code carry numbered names such as bSuccess0, bSuccess1 and dwErrCode0. This makes the two-call sizing pattern hard to follow and easy to break when someone edits it. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same.

GetNetApiMachineSid calls LookupAccountName twice. The first call passes a zero SID pointer and a null domain buffer to learn the sizes it needs. If that call fails with 122 (ERROR_INSUFFICIENT_BUFFER), the method allocates a StringBuilder and an HGlobal block and calls again. On success it copies the SID bytes into a SecurityIdentifier. The logic looks right, but the names fight it. cbSid starts at 256 and is passed as the domain-name character count, then used to size the StringBuilder. lpbSid is the byte count handed to AllocHGlobal and Marshal.Copy. A reader who trusts the names would think the SID buffer is 256 bytes and that the SID byte count is stored under a pointer-like name.

The fix is a pure rename. The domain length becomes cchReferencedDomainName, because it counts characters, matching the Win32 parameter. The SID size becomes cbSid, a count of bytes. The flags become sizingCallSucceeded and lookupSucceeded, and the error code becomes errorCode. Swapping the names means the new cbSid is a different variable than the old cbSid. So I have to change every use in the method together, or I will mix up the arguments. That covers both LookupAccountName calls, the StringBuilder, AllocHGlobal, the byte array and Marshal.Copy. Rewriting the method around a higher-level API such as NTAccount.Translate is tempting, but it would change how remote system names and errors are handled, so I am not doing that here.

Nothing else in the method should change. The initial 256, the check against 122 and the argument order all stay the same. A test should check that resolving a known local account still gives the same SID string and domain name as before. It should also check that an unknown account still leaves SID and referencedDomainName empty.